The helper that toggles the "available users" list in the group membership view is named as if it hides the list, and its parameter is an uninformative `a`, even though passing true shows the list. The call sites read backwards, which invites mistakes. Rename the helper and its parameter so they match what it does, with no change in behaviour.

Right now `HideAvailable(bool a)` sets `availableHSplit.Panel1Collapsed` to the negation of `a`. When `a` is true it labels `addRemove` "Hide available list"; otherwise it labels it "Add/remove users". So true means show. The doc comment already says "When a is true the available list is shown", and the name contradicts it. `addRemove_LinkClicked` passes `availableHSplit.Panel1Collapsed`, which really means "show it if it is collapsed". The constructor calls `HideAvailable(false)` when `AlwaysShowAvailable` is off, and that actually hides the list. Both calls are correct; only the name is misleading.

I considered flipping the semantics to match the current name. That would mean inverting the argument at both call sites and swapping the branches, which is more churn and more risk. Renaming to `ShowAvailable(bool show)` fixes the naming with no logic change. Those two call sites are probably the only ones, but a project search should confirm it. Nothing about the behaviour changes: the initial collapsed state, the toggle behaviour, and both link texts stay the same.